Two public enum member names in the effect compositing API are misleading. `OpacityOperationMode.Write` really means "discard the current dry/wet or strength and use this value", as opposed to `Multiply`. `EffectCommandType.ProcessAction` marks a command that runs a context action on the compositor, not one that processes pixels. Rename them to `OpacityOperationMode.Replace` and `EffectCommandType.ContextCommand`, so callers building effect chains can tell what each mode and command kind does.

In this file, `PushDryWet` and `PushStrength` switch on `OpacityOperationMode`. `Multiply` scales the stored value, and the other case assigns it outright. The chain setup clears each stack just before pushing its initial dry/wet or strength with that assigning mode, so each stack starts with one entry. In the command loop, any command whose `CommandType` is the action kind has its `ContextAction(this)` called, in order with the effect units. Nothing here changes behaviour. The assignment case is simply named `Write`, which hides that it replaces the value. `ProcessAction` sounds like an effect pass rather than a callback that changes compositor state for later units.

I am renaming the enum members themselves, not adding aliases. Keeping the old names alongside would leave two spellings for the same value. So the enum declarations, and every other caller that builds commands or pushes opacity, must change in the same step. The compiler will flag any I miss. The comment above the stack clearing still says "the Write push", and that wording may want a look. A test should confirm that `Replace` overwrites a prior multiplied value and `Multiply` still compounds. It should also check that a `ContextCommand` changes dry/wet only for the units after it.